The service configuration dialog misbehaves in several related ways. Choosing the Login or M3 credential type is not mapped to a credential type. After typing a new URL without leaving the text box, the dialog can reuse credentials remembered for the previous URL. If loading the service list fails, for example on a rejected login, later attempts can show an empty list instead of retrying. Applying a method caching policy twice can remove a policy it should keep. These should all behave correctly, so users can switch endpoints and credentials and recover from errors without reopening the dialog.

The switch that turns the selected credential option into a `CredentialsTypeEnum` handles 4 (Obsalia) and 7 (`wsse_UsernameTokenPasswordText`) but has no branches for 5 and 6. Picking Login or M3 therefore never sets `credentialsType` to those values; what it falls back to depends on how `credentialsType` starts or on a default branch I still need to check. The fix is to add `case 5` mapping to `Login` and `case 6` mapping to `M3`, matching the order the other cases suggest.

The credential reuse check compares `urlForWhichTheCurrentKnownGoodCredentialInfoIs` with `getCurrentSAPURLWithoutServices()`, which reads `this.model.URL`. The comment already says the model only gets the new text in `textBoxURL_Validating`, so while the user is still editing, the comparison uses the old URL. It matches, `lastKnownGoodCredentialInfo` stays, and the old credentials get sent to the new endpoint. I want the check to use `this.textBoxURL.Text`. Rather than copy the URL-stripping logic, I'll move it into a static helper that takes a URL string. `getCurrentSAPURLWithoutServices` then just passes it `model.URL`, so other callers behave as before. The helper keeps the same steps: reject non-http schemes, drop the `services` query parameter, and rebuild the URL from scheme, authority, path and the remaining query. It just builds the string with plain concatenation. The text box can hold a half-typed or invalid URL, so `new Uri` may throw here. That call sits inside the existing `try`, but I still need to look at what that `catch` does so a bad URL doesn't produce a confusing error.

The service description loader returns `this.serviceDescriptions` early whenever it is non-null, and it sets the field to an empty list before resolving credentials and building the SOAP extension config. If anything after that throws, including the credentials failure path that already clears `lastKnownGoodCredentialInfo` and `credentialsInfo` before rethrowing, the empty list stays. The next call then returns it as if the service simply had no operations. I'll create the list only right before looping over the `|`-separated URLs, and set the field back to null in that failure path before `throw`, so the next call prompts and loads again. There may be other exceptions inside the loop that skip this reset. I'll look at whether they need the same handling, but the credentials path is the one the existing comment says should prompt again.

In the caching policy apply code, `oldMethodName` is passed to `RemoveCachingPolicy` and then kept. A second apply would remove that name again, and if the user has since set a policy under the same name, that policy is lost. Clearing `oldMethodName` right after the removal makes the removal happen once.

These changes don't depend on each other much, but they all concern the dialog's stored state getting out of step with what the user sees. That is why I'd rather fix each spot directly than add a general "reset everything" routine, which would also throw away good cached descriptions.

Tests should check that options 5 and 6 produce `Login` and `M3`. Editing the URL text without validating should drop the remembered credentials, and an unchanged URL should keep them. After a credentials failure the next request should load again instead of returning an empty cached list. Applying a caching policy twice should call `RemoveCachingPolicy` for the old name only once. A unit test on the URL helper should confirm it strips `services`, keeps the other query parameters, and rejects non-http schemes.